Reading and writing settings on the profile returned by DiaryDocumentManager.GetProfile() goes through a jumble of accessor names. Some are opaque (dya, dyc, dyb, dyh, ars), some are long-winded (GetValueInt, GetValueBool), and some are one-off per type (GetConfigColumns, GetFormat, SetColumnList). Callers restoring panel sizes, visibility, header date formats and column lists each use a different spelling for the same kind of lookup, which makes the code hard to read and easy to misuse. The profile should offer one consistent, self-explanatory way to read and store each kind of setting.

Right now this view restores the navigator panel width and the legend panel height through GetValueInt, and both visibility flags through GetValueBool. The height is only restored when the stored value is not -1, so the designer height stays otherwise. Other call sites do the same job with dya/dyc for ints and bools, dyb or GetFormat for strings, and dyh or GetConfigColumns for column lists. Writes go through ars or SetColumnList. The behaviour is the same everywhere, but the names are not, and nothing tells a reader which accessor goes with which type.

I'm settling on typed readers named after what they return (GetInt, GetBool, GetString, GetColumnList) and a single overloaded SetValue for writes. Writes can be overloaded by argument type; reads can't, because C# doesn't overload on return type, so they need distinct names. Here that means swapping GetValueInt/GetValueBool for GetInt/GetBool. The -1 sentinel check stays as it is, and so does the ordering where stored values are applied before the SizeChanged/VisibleChanged handlers are attached, so restoring doesn't write back. The profile class and every caller (WorkspaceControl, DiaryContainerPanel, the column hosts, the header formatters, the report renderer) must move together, or the build breaks. A test should confirm that a stored int, bool, string and column list each round-trip through SetValue and its matching getter, and that -1 still leaves the legend height untouched.